The pin display settings classes disagree on what to call the method that builds their cache-key string and on how they format colors, so overrides don't line up across the hierarchy. Callers need one consistent name and one consistent color format, so that cached marker images are keyed reliably.

Today this pin settings class overrides GetStringKeyFromLayerIDDataItemID to build its key. It appends the base string, then PostColor run through czh, an extension whose purpose is unclear from its name. Sibling classes override differently named methods for the same job: DisplayHashCode in some, GetTitle in another. One sibling already formats colors with ToHtmlHex. The icon caches hash whatever this method returns to name the bitmap file, so the base declaration and every override have to agree on one name. I'm settling on BuildSettingsString and ToHtmlHex everywhere. The pin drawing override DrawPin becomes Draw, and that needs to match the base declaration.

The base declarations, the marker and pin icon caches, and the other overrides have to change in step with this. Otherwise the build breaks, or an override quietly stops overriding. Any other users of czh still need a look. A test should check that two settings objects differing only in PostColor give different settings strings, and so different cache paths. It should also check that equal settings give identical strings, and that this pin still draws through the renamed Draw override.